The EMultiState event provider's Dispose hands its cleanup to a Finalize call instead of doing the work itself. Disposing should unadvise every sink still subscribed and release the connection point right away. Neither Dispose nor removing the last handler should throw when the connection point is not a real COM object.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow a direct Finalize call, so the cleanup has nothing real to run. One option the code suggests is a partial class that supplies a Finalize for Dispose to call. I would rather do the work inside Dispose, the same way the ESymExtender provider does. Under lock(this), which matches the Monitor on this that the accessors use, and only when m_ConnectionPoint is not null, I unadvise each EMultiState_SinkHelper by its m_dwCookie. Then I release the connection point and null both fields.

That null check makes a second Dispose, or a Dispose with no subscribers, do nothing. Marshal.ReleaseComObject throws when its argument is not a COM object, for example a managed IConnectionPoint. So I guard it with IsComObject, both here and where the last handler is removed. A test should check that every live cookie is unadvised, that a repeated Dispose is harmless, and that a managed connection point does not throw. Whether a later add starts a fresh connection still needs a look.